Several identifiers in the app carry typos: the settings constant AllTracktKey, plus control names such as ChannesCountCBB and ConcurrentNummberCBB. The names should be spelled correctly so the code reads cleanly and is easier to search, while existing users keep the preferences they have already saved.

The Settings class exposes the public constant AllTracktKey, whose value is "encode-alltrack". It is used when seeding a default of false into ApplicationData.Current.LocalSettings, and callers such as the UI tests use it with Settings.SetValue. I want to rename the constant to AllTrackKey. The string value stays "encode-alltrack". Changing the stored key instead would orphan what users have already saved and would need a migration, and nothing gained from the rename calls for that. Only the C# symbol is wrong, so only the symbol changes.

Because the constant is public, every reference has to move with it. That includes the test calls that toggle all-track mode, and probably the settings page and whatever reads the key elsewhere, which still need a look. The same cleanup renames the ChannesCountCBB and ConcurrentNummberCBB controls to ChannelsCountCBB and ConcurrentNumberCBB. The XAML x:Name values and any code-behind that looks them up by name have to change together, or Avc.Find will return nothing. The existing tests should keep passing with the new names: the format chooser setup, the all-track audio selection going from one index to indices 1 and 2, and the settings page round trip.